The floorplan and thermal views give wrong numbers and sometimes fail outright. The chip width, height and area come from whichever single core sorts last. A chip whose widest or tallest core does not have the largest origin gets axes that are too small and a wrong area. A chip with a single detector, or a flat temperature profile, divides by zero when picking colours. Temperature colours are also wrong in general. The steady-profile open dialog has a malformed filter. When a file cannot be read, the failure is ignored and the view goes on as if it loaded. All of these should give correct results, and read errors should be reported.

Today every place that sizes the floorplan sorts `benchsolution` by x, then takes the last element's `p.x + width` as `maxw`. It sorts by y and takes the last element's `p.y + height` as `maxh`. The largest origin does not mean the largest edge. A core at x = 0 with width 1000 next to one at x = 900 with width 50 gives 950 instead of 1000. `Thermalcorearea` is worse. It runs after the y sort, so both its width and its height factors come from the one core that sorts last by y. The right way is the maximum right edge and the maximum top edge over all cores, so I will compute `maxw`, `maxh` and the area with `Max` over the list.

I keep both sorts. A comment says later callers depend on `benchsolution` being left in y order, and I don't want to change that. The same block appears in four places, the main load and three reload paths, so all four need the same fix. The comments that describe the old single-core behaviour need rewriting. `Max` throws on an empty list, just as the index `Count - 1` fails today, so the rule that the list must not be empty still holds. I also need to make sure `System.Linq` is in scope in this file.

The text colour for each core box uses `Math.Round(100.0 / (dataPerDetector.Count - 1))`. With one detector, that is a division by zero. The result is infinity, and its cast to int is meaningless. I will clamp the divisor to at least 1 with `Math.Max`. The schedule view in another file has the same expression and gets the same guard.

`getcolorindex` floors `L / (tmax - tmin)` first and only then multiplies by `value - tmin`. Most answers come out wrong. With tmin 20, tmax 50 and value 45, it gives floor(100/30) × 25 = 75 instead of 83. When tmax equals tmin, it divides by zero. I will compute floor(L × (value − tmin) / (tmax − tmin)) and return 0 when tmax is not greater than tmin. The doc comment changes to match.

The steady-thermal dialog filter "SoC Thermal Profile|*.fsteady|*.grid.fsteady" has three bar-separated parts, which is not a valid description/pattern pairing. It needs a semicolon between the two patterns. Several readers also catch `IOException` and do nothing. The first catch leaves `result` unchanged. The power, thermal and steady-thermal loaders leave their `include...` flags as they were. I will set the flag false and show `ex.Message` with the titles these blocks already use. The power and thermal model readers in other files get the same treatment, and they also clear their partial lists.

Tests should pin down a few things. Use a floorplan where the core with the largest x origin is not the one with the largest right edge, and likewise for y. `maxw`, `maxh` and the area must then come from the true extremes, and the area must be their product times `areafactor`. A single-detector floorplan must render without a bad colour index. `getcolorindex(20, 70, 45)` should give 50, `getcolorindex(20, 50, 45)` should give 83, and equal bounds should give 0. An unreadable input file should leave the matching include flag false and raise a message instead of going on silently.